The physics update loop still times each call to the physics integration step by reading the clock before and after. Nothing ever uses those readings. They only add per-frame overhead and clutter around the integration call. The loop should run the integration step without this dead timing.

Inside the single-iteration loop, the code sets startTime to DateTime.Now, calls ourPhysics.PhysicsSystem.Integrate(oldTime), and then sets stopTime to DateTime.Now. The class stores both as private DateTime fields. I still need to search the file to confirm no profiling display or debug string reads them. If nothing does, they are leftover instrumentation, and the two clock reads each frame are pure overhead. I'll remove both field declarations and both assignments. The Integrate call stays, fixed up to the normal indentation. One alternative is to keep the timing and send it to a debug overlay, but nothing asks for that, and a Stopwatch would be the better tool for it anyway.

The behaviour has to stay the same. oldTime is still passed to Integrate. It is then updated from gameTime.ElapsedGameTime.TotalSeconds after the call, so the step sizes are unchanged. The loop bound of one iteration also stays as it is. A check only needs to confirm that the project builds, which proves no other code references the two fields, and that the physics stepping behaves as before.